The player-count lookup for Palworld builds its own REST call to the players endpoint. It repeats the Basic-auth and URL setup that the Palworld console client already does. The two copies can drift apart. The lookup also needs its own shorter or different timeout, but the console client always waits a fixed five seconds. The player-count lookup should go through the console client, keep its own timeout, and the console's default behaviour should stay the same.

Today PalworldApiClient holds a static five-second Timeout and passes it to every GetAsync and PostAsync call. Callers cannot change it. PlayerCountResolver does not use the client. It encodes "admin:" plus the password itself, builds the players URL by hand and calls http.GetAsync with its own Timeout. That is why it keeps a System.Text import and duplicates the auth header. I want the resolver to call SendAsync("ShowPlayers") on a client built from the host, the REST port and AdminPassword. For that to work without changing how long the resolver waits, the client has to accept a timeout. I'll make it an optional TimeSpan? constructor parameter that falls back to five seconds. Existing callers compile unchanged and keep the current behaviour. I won't add a setter or a per-call argument, because every request from one client should use the same limit.

In the resolver, a null password becomes an empty string. A reply that is not Ok maps to the same "no reply" reason as before, and reply.Text is parsed as JSON. One thing needs a look: when the body is empty, the client turns it into "OK", and JsonDocument.Parse would throw on that, just as it did on the empty string the old code got. Tests should check that a passed timeout reaches the IHttpGet fake, that omitting it gives five seconds, and that the resolver still counts names from the players array and reports "no reply" on a null response.